SDOWriter in the Profibus modular device editor names the EtherCAT modular device profile through an alias called DeviceEditor. That alias collides with the real PELTELOR.ElreVia.DeviceEditor namespace, so the type probably no longer resolves as intended. The file should build and keep using the EtherCAT profile type.

SDOWriter keeps an IModularDeviceProfile and an index, and reaches the profile type through the alias DeviceEditor, which points at PELTELOR.ElreVia.EthercatModularDevice. The class is declared inside PELTELOR.ElreVia.DeviceEditorProfibus.ModularDevice. C# searches the enclosing namespaces before file-level aliases. PELTELOR.ElreVia has a child namespace DeviceEditor, which other files in this project use, for example PELTELOR.ElreVia.DeviceEditor.Util. So DeviceEditor.IModularDeviceProfile probably binds to that namespace and not to the alias, and fails or picks up the wrong type.

Renaming the alias would work, but it would still be an indirection with an unclear name. I would rather drop the alias and write EthercatModularDevice.IModularDeviceProfile directly. That name resolves through PELTELOR.ElreVia, and I'll add a using for that namespace to keep the origin explicit. Other files are being fixed differently, with narrow aliases, such as AbstractViewModel and WatchpointManager. The field type and constructor parameter both change, and any other alias use in this file still needs a check. Runtime behaviour does not change. The check is that the project compiles and that SDOWriter still accepts the EtherCAT profile.